The harmonic spectrum view has two problems. First, its channel submenu is empty for recordings that are loaded now, because loaded analog channels are not picked up as channels. Second, the column chart shows more harmonics than the axis has labels for, so the extra bars have no label and clutter the chart. The view should offer every analog channel and show only as many harmonics as the axis labels cover. The per-channel phase angle in the legend must still be correct now that the project uses the standard .NET complex number type.

Today `GetChannels` keeps only charts whose `ChartOne.ChartType` is `ChartData.EChartType.Track`. Loaded analog channels carry `EChartType.Analog`. A new COMTRADE test asserts exactly that type for a voltage channel. So the filter probably matches nothing, and the channel submenu stays empty even with a file open. The fix is to filter on `Analog` and update the comment so it says analog charts count as channels. I keep the null-propagation on `mFileViewModel`. With no file loaded the result stays null and the submenu still gets no items.

The column series is filled from `FreqPointsBuilder.BuildFreqPoints`, which returns points for every harmonic the DFT yields at `CountPointPeriod` samples per period. That can be more than the axis shows. I cap the sequence with `Take(this.mHarmonicCount + 1)`. The `+ 1` probably covers a leading zeroth column in addition to the labelled harmonics; I still need to check that against how the axis labels are built. I trim here, at the point of use, and not inside the builder. Other callers may want the full spectrum, and the limit belongs to this view's axis. `Take` is harmless when the builder returns fewer points than the limit.

The project is moving to `System.Numerics.Complex`; the vector chart view model is making the same switch. So I add the `System.Numerics` using. `Complex.FromReIm(0.0, 0.0)` becomes `Complex.Zero` and `.Argument` becomes `.Phase`. Both give the angle in radians, so the degree conversion `* 180 / Math.PI` stays as it is. The bounds check on `pointIndex` against `ComplexValues.Length` stays too, and an out-of-range index still yields a zero vector. That gives an angle of 0. I need to confirm no ambiguity remains with the project's own complex type in this file.

A test should pin down three things. Only analog charts come back from `GetChannels`. The column count never exceeds `mHarmonicCount + 1`. A channel of known phase, for example a cosine shifted by 90°, shows 90 in the legend angle, the same as before the type switch.